Picking a service NPC in the town's NPC guide does not yet lead to a conversation. The wanted behaviour is that choosing one (the appraiser, for an account that has the guide, such as smith at level 20) closes the guide, walks the role toward him, and opens his screen once the role comes within reach, not before and not only after reaching his exact spot. This matters because the NPC guide is how players reach NPC services like the appraiser. The tests that run the town against extra server replies also repeat the same temporary-directory setup each time, and that should be shared.

Today `TownWalkLevelUpNewFunctionAndZoneChange` builds its own reply directory. It copies every `*.txt` under `stubs/GameServer/replies` into a fresh temp folder, writes `TownReplies` as `00-town.txt`, passes the folder to `GameRun.InTown` and deletes it in a `finally`. `ActivitiesBTests.WithReplies` does the same with `00-test.txt`. `ActivitiesBTests` needs the server's extra replies as well, so I want the copy-and-clean-up in one place: `GameRun.InTown` should take the entries directly (`InTown(entries: ...)`) and manage the directory itself. The `00-` prefix matters, because it is what makes the test's entries answer before the stock reply files. Whatever name the helper uses, it has to keep that ordering. The cleanup also has to happen when the run is disposed, since there is no `finally` in the test any more. The steps of the town-walk test stay exactly as they are; only the wrapping changes.

While I am in the tests I will also move the per-class `Menu` and `Count` helpers from the activities, people and items tests into `GameRun` as `run.Menu(name)`, `GameRun.Menu(EUIFunction)` and `run.Count(command)`. Otherwise the new tests would copy them a fourth time.

The real need is job 5: talking to an NPC by walking to him. The appraiser of `12-triggers.txt` stands 12 units from where the role appears, toward x −12. UIPortal's NPC guide should list him as `鑑定師`. Picking him should close the guide and start a walk, with no `[UIAppraiser]` yet. The talk should start when the role's trigger touches him. The role's trigger comes from RoleEventListener and is three times the role's 0.8 radius; the appraiser's own radius is 0.5, so contact happens at 2.9 units. I still need to check the game side for this: how UIPortal hands a chosen NPC to the role's movement, and whether the trigger enter event really opens his screen. I expect that code, and the triggers reply file, to need work too.

I prefer opening the screen on trigger contact rather than on reaching the NPC's exact position. The role should stop short of him, as it would in play, and it keeps the talk tied to the existing listener instead of a second distance check.

For the test I log in as smith, who has the guide at level 20. I open it from the first top-grid function and check that the first row is the appraiser. I pick him and assert that both the portal and the appraiser screens are absent. Then I wait for `[UIAppraiser]`, let ten more frames pass, and read the last `4 2` the server received. Its first eight hex digits after the `4 2 ` prefix are the role's x as a little-endian i32 in hundredths.

The bound needs care. Contact at 2.9 units means x ≈ −9.10, and frame steps can carry the role slightly past that before the event fires. So I assert the range −1000 to −915: clearly past the touch point and short of −10, well before the NPC at −12. That catches an opening that comes too early, while the guide is still closing, and one that comes too late, with the role walking all the way onto him.